The troop state and animation identifiers are a mix of unclear, overlapping names. Examples are MOVING, IN_DEATH, FAILED_FIRING, FIRING_NO_DELAY, STANDING and HIDDEN_TROOP, and the weapon types carry a _WEAPON_TYPE suffix. They don't read as a troop lifecycle, so the state machines are hard to follow. The names should be consistent and descriptive, and the rule tests should assert against the new state names.

Right now the troop classes (Aircraft, Helicopter, ArmoredVehicle and probably others) switch on Parameter constants whose names describe mechanics rather than lifecycle. FAILED_FIRING is really "hit and dying". IN_DEATH is "dead". FIRING_NO_DELAY is "shooting". STANDING behaves like a reload pause. Troops start in HIDDEN_TROOP. I'm renaming these to a TROOP_ family: TROOP_WALKING, TROOP_DEAD, TROOP_DYING, TROOP_SHOOTING and TROOP_RELOADING. I'm also dropping the _WEAPON_TYPE suffix in favour of the plain unit names AIRCRAFT, HELICOPTER and ARMORED_VEHICLES, and replacing DELTA_TIME in the xMove calculation with TROOP_UPDATE_TIME. Constructors now start troops in TROOP_WALKING, and the hidden flag alone tracks concealment, so there's no separate hidden state any more.

The rule test in RuleTests has to follow. After unhide it should expect TROOP_WALKING. The run loop should stop on TROOP_DEAD. Once the soldier is hidden again, both currentState and animation.currentAnimation should be TROOP_WALKING, not HIDDEN_TROOP or MOVING. The other assertions stay as they are: fired, the firepower of 5, the x > -12 bound, and the TROOP_HIDE_VECTOR_LEFT position. The test should pin down that a returned soldier is hidden, walking, and back at the barracks offset. Parameter itself and the remaining troop classes and callers such as SoundSystem still need checking so that no old name lingers.